The method that fetches all users checks the query result against a bare 0 rather than the SDK's named success constant. It also keeps its native buffers in a variable called `ra`, which says nothing about what it is. The rest of the SDK wrapper is being cleaned up for consistent, readable names, so this method should match that style. It should behave exactly as it does now: same checks, same allocation, same logging.

Right now the method calls `HDUserAdapter.sc3_query_all_users` and treats any result other than 0 as failure, throwing an `HDSdkException` and logging the code. The tag-adding code already compares against `HDSdkConstants.SUCCESS`, so the literal 0 here is out of step. Swapping it for that constant only keeps behaviour the same if `SUCCESS` is 0. I'll check its definition before relying on that. The `HDAlloc` instance is named `ra`. It tracks one unmanaged buffer per `ut3_get_item_step` call, sized by `Marshal.SizeOf(userStru)`. The time-region code names its `HDAlloc` `allocator`, so I'll use the same name here. I'll also update the comment that says buffers are "recorded in ra".

This is a rename only. The loop, which ends on ITERATOR_QUERY_END and skips other failed steps, stays as it is. So does the buffer-per-step allocation and the release of the query handle after iteration. Every use of `ra` in the method has to move to the new name: both `Addptr` calls and any later cleanup that reads it. If one is missed, the build will flag it. No new test is needed.